Several methods in the weather/day-cycle class use meaningless local names such as dictionary1, valueList1, valueList2, valueList3, a, num, num1, num2 and num3. This makes Save, SaveGradient, LoadGradient, the wind rotation update, UpdateSounds and the time-advance logic hard to read and review. A reader has to trace every assignment to learn what each variable holds. The locals should have names that describe their contents, such as colour keys versus alpha keys, or light, medium and high wind volumes. Behaviour, the saved JSON keys and the file format must stay exactly the same.

Save builds a ValueDictionary called dictionary1, fills it with every weather parameter under fixed string keys like "day_length", "wind_angle", "sun_color" and "phase_schemes", and hands it to JSON.Save. The "1" suffix suggests there is a second dictionary, but the method only has one. SaveGradient and LoadGradient are harder to follow. valueList1 holds the colour keys, valueList3 holds the alpha keys, and valueList2 is reused inside both loops as a two-element [time, value] pair. Nothing in the names tells a reader which list ends up under "colors" and which under "alpha".

The other methods have the same problem. In the wind rotation code, num is the evaluated wind angle plus m_pGameTime. UpdateSounds uses one float called a as scratch space for the raw curve value of each wind band. It then computes num1, num2 and num3 as the scaled targets that the light, medium and high AudioSources lerp toward. In the time-advance method, num1 is the fraction of a day that elapsed this tick, and num2 is the accumulated m_time converted to hours for the wrap check against 24. Every one of these meanings can only be worked out by reading the arithmetic.

My plan is a pure rename, with every name chosen from what the variable holds. The Save dictionary becomes dictionary. The gradient lists become colors and alphas, and the per-entry pair becomes key. num becomes windAngle. a becomes volume, and the three scaled targets become lightVolume, mediumVolume and highVolume. num1 and num2 become dayDelta and hours.

I considered going further and removing the three nearly identical blocks in UpdateSounds with a helper that takes a curve, a phase range and a source. That would change the structure, make the review larger, and mix a refactor into what should be a naming-only change, so I'm leaving it for later. I'm also keeping the string keys exactly as they are, including "alpha", which is singular while the local is plural. Those keys define the on-disk format, and LoadGradient reads "colors" and "alpha", so renaming them would break files that have already been saved.

I need to watch for name collisions in a few places. The name key is declared in two separate for-loop bodies, which C# allows because their scopes don't overlap. The local windAngle lives next to the field m_windAngle, and the m_ prefix keeps the two apart. I need to confirm there is no other local called volume or dictionary in those methods. The repeated "volume = 0.0f" else-branches stay as they are, since they keep the current control flow.

Only locals change, so nothing outside these methods should be affected. There is no change to signatures, fields or the serialized layout. A useful test is a round trip: build a Gradient with known colour and alpha keys, pass it through SaveGradient and LoadGradient, and check that times, colours and alphas come back unchanged. The test should also check that the dictionary still uses the "colors" and "alpha" keys. Calling Save on a configured instance should produce JSON with the same key set as before. Compiling the project is the main guard against a missed rename.